In the weapon type selection window, the code that shows the material needed for a weapon type change looks up the change item in a local variable named `ele2`. That name says nothing about what it holds, so the cost display is harder to read and maintain. Give it a clear, descriptive name. What players see in the material panel must stay exactly the same.

The code gets the player's possession count for `wepTypeData.changeItemNo`. It then finds the matching `ItemElement` in `itemData` and keeps it in `ele2`. It sets `m_isLowCostItem` when the count is below `changecost`. In both branches it fills `m_MatDispPanel.CountLabel.text` and `DescText`. The low-cost branch wraps the text in `[FF0000]` and the other branch in `[FFFFFF]`, and both use `ele2.jpName` followed by "x" and the cost. The name `ele2` suggests there is a first element somewhere and hides the fact that this is the item consumed by the change. I'm renaming it to `changeItemElement` to match `changeItemNo`, which it is looked up by.

This is a pure rename. The lookup, the comparison, the colour codes and the string building all stay the same, and the variable is used only in this block, so nothing outside needs to change. I'm not reworking the repeated `GlobalResources.GLOBAL_RESOURCES.wepTypeData` chain or merging the two branches, because that would widen the change past its purpose. The lookup result is dereferenced without a null check both before and after, and the rename doesn't affect that. No new test is needed. A check that the panel text and count label come out unchanged for both a short count and a sufficient count would confirm nothing regressed.